When mask input is enabled and the caret is near the end of the text, pressing a key can throw a null-reference exception. This happens if the adorner or the masked-entry popup has not been set up yet. Separately, typing a numeric-keypad digit does not put that digit into the masked-entry box. The popup should open reliably, and keypad digits should appear in it.

The key handler enters the masked-entry branch when owner.IsMaskInputEnabled is true and mAdorner.m_widthCaret is at or above width minus 30. It never checks whether mAdorner exists, and it then uses mMaskInputPopup and mMaskInputTextBox directly. If the adorner hasn't been created, or the popup fields were never filled, that throws. I'll add a null check on mAdorner to the condition so the branch is skipped when there is no caret to measure. I'll also fill the popup fields on demand from owner.MaskInputPopup, casting its Child to MaskedTextBox. Doing this lazily, rather than relying on some earlier initialization, covers every path that reaches this code. I'm assuming Child really is a MaskedTextBox, which still needs a check.

The numpad branch has two string bugs. Remove(0) drops the whole text, not the first character. And the result of Insert is thrown away, because strings are immutable and the text is never assigned back. I'll use Remove(0, 1) and write s.Insert(...) back to Text. A test should cover pressing a key near the end with no adorner or popup set up yet, which should not throw. It should also check that a NumPad digit replaces the first character of the masked text. One edge case: Remove(0, 1) on empty text still throws, so that case probably needs a look.